Stopping auto-connect does not always work. If auto-connect is stopped right after it is started, the background polling can keep running anyway. Because it is a foreground thread, the application then cannot exit. Stop must reliably end the polling, however soon after start it is called.

Today StartAutoConnect creates a thread that runs AutoConnect, and AutoConnect sets _autoIsOn to true before it begins polling. This causes a race. If StopAutoConnect clears the flag before the new thread reaches that assignment, the thread turns the flag back on. It then loops forever and keeps the process alive. The flag is also a plain bool read in a loop on another thread, so the loop might never see a stop that is written elsewhere.

My fix is to set the flag in StartAutoConnect, on the caller's thread, before the thread is created. I move the polling body into a private RunAutoConnect that only reads the flag and never sets it, and the thread runs that. AutoConnect keeps setting the flag and then calls RunAutoConnect, so direct callers behave as before. I also mark _autoIsOn volatile. One edge case: when a thread is still alive, a Stop followed quickly by a Start just re-arms the flag, and that thread keeps polling, which is acceptable. A test should call StartAutoConnect and then StopAutoConnect at once, and check that the thread ends.